The model tests still cover a model factory that builds root and child grading criteria, grading records and seating plans. The app itself probably no longer creates models through it. Keeping a test for code nothing relies on costs upkeep and makes the factory look supported. The dead factory should go, and the model tests should cover only what the app actually uses.

Today ModelsTests has two parts. One checks StudentComparer ordering across the gender strategies, and that part stays. The other, ModelFactory_BuildsLinkedModels, checks that CreateRootGradingCriteria sets isCategory, courseFK and a weight of 1 with no parent. It also checks that CreateChildGradingCriteria links to a parent criteria and not to a course, that CreateGradingRecord fills its three foreign keys, and that CreateSeatingPlan takes the membership id, column and row. This looks like part of a wider cleanup of members no view or service reaches, such as the header view model properties. I still need to search the project to confirm that nothing outside the tests calls ModelFactory or its interface, including any registration with the service container.

If that search comes back clean, I delete the factory. Then I drop its test and the using of DrateTo.TeacherStudio.Models.Factories, since that namespace would be gone and the file would no longer compile with it. Moving the assertions onto whatever builds these models now would not help, because nothing in the app uses this construction path. The comparer test has to stay untouched, and it must keep passing, so the class still closes cleanly after the removal. No new test is needed, because there is no new behaviour to pin down.